A plugin host reports itself as not suspended even when its owning document has stopped processing, because it only looks at its own processing state. It should count as suspended whenever the document is not processing. The morph-value lookup also has to follow the renamed index field on parameter values.

Today `IsSuspended` returns true when `GetCurrentRunMode()` is not `RunMode.Running` or when the host's own `GetProcessingState()` equals `ProcessingState.Suspended`. That per-host state probably does not follow the document. So a host in a document that has stopped processing can still say it is active, and callers that skip suspended hosts would go on treating it as live. I will keep the run-mode check and replace the per-host state test with `GetDocument()?.IsProcessing() == false`. I am choosing not to try keeping the host's state in sync with the document.

The `== false` comparison means a host with no document is not counted as suspended. Only an explicit "not processing" answer counts. Separately, the parameter-value type's `ParameterIndex` appears to be renamed to `Index`, so the `morphSet.parameters.TryGetValue` lookup must use the new name. Other users of the old name and of `GetProcessingState` still need a check. Tests should cover: running mode with the document stopped, running mode with the document processing, and no document.